The activation test never checks listeners that are persistently registered on a target's onStimulationStateUpdated event, the kind set up in the inspector. These listeners must stay silent while a target is stimulated and activated in a test run. Without a check, a regression that starts firing them would go unnoticed.

The test builds an in-view and an out-of-view target. It counts activations through onBecameActivated and collects blend values from the in-view renderer. It then runs until activation and asserts that the target is active, that activation happened once, and that the blends are exactly 0 and 1. Nothing in it observes onStimulationStateUpdated, so a change that begins invoking persistent, inspector-style listeners during the stimulation loop would pass unnoticed. I am not changing production code, only pinning the expected behaviour in this test.

I register a persistent listener on inView through AddPersistentListener, which is probably a test helper that mimics inspector wiring. It increments a counter, and after the run I assert the counter is still zero, next to the existing activation count. I add it to this test rather than a new one because this run already drives a full stimulation through activation, which is the path where a stray call would happen.